When the slot logic picks a line to force the reel stops onto, it currently considers every line, including the last one. The last line should not be drawn unless it is the only line. This brings the pick in line with the usual Range(0, Count - 1) exclusive-bound behaviour elsewhere.

Today the candidate list is built from Enumerable.Range(0, lines.Count). It keeps indices whose line length is either 1 or the machine's ReelCount. The last line therefore counts as a candidate like any other. The wanted rule is the exclusive upper bound that Range(0, Count - 1) gives: drop the last index. The exception is a single line, because Count - 1 would then be zero and nothing could be drawn. I'll compute a drawable count of lines.Count - 1 when there are more than one line, and lines.Count otherwise. I'll feed that into Range, leave the length filter as it is, and update the comment.

Edge cases: with zero lines, drawable is 0 and the existing early return for an empty candidate list still applies. If the last line was the only one matching the length filter among several, the candidates are now empty, so the stops are left as they are. Tests should check that the last line never gets picked when Count > 1. They should also check that a lone line is still picked, and that the early return happens when only the last line qualifies.